Preview code refers to the preview-mode enum through the opaque qualifier `d.PreviewMode` in the media preview constructor, the web preview, the preview base fields and the media-loaded handling. That name does not say where the type lives, which makes the preview code hard to read and maintain. Every place that uses it should name the enum by its real owner, `FileTypeInfo.PreviewMode`, with preview behaviour left exactly as it is.

Today `PreviewHost` takes a `d.PreviewMode` and compares against `d.PreviewMode.Audio` and `d.PreviewMode.Video`. It forces audio mode when width plus height is zero. It fixes audio at 400x80. It enables scrubbing only for video. It creates the extra `waveImage` only for audio. The short qualifier `d` is unclear, and the enum is really meant to be addressed as `FileTypeInfo.PreviewMode`. So I am changing the parameter type and every comparison in this constructor to that name. I am not adding an alias, because an alias would keep the opaque indirection alive.

The same enum appears elsewhere. I am updating `WebPreview` (its constructor and the Document, Text and Code checks), the shared `Mode` field, and the audio check that loads waveform bytes in the same way. Further call sites that pass a mode into these constructors probably need the same rename, and I still need to check them so everything compiles against one type. Behaviour should not move: a test should pin down that a zero total size still yields audio at 400x80, and that only video enables scrubbing.